The multithreaded quicksort entry points can hand back corrupted results or fail outright on large inputs. Each partition step keeps working on the larger side and saves the smaller side on a fixed-size range stack. With unlucky pivots that stack can grow past its capacity. The entry points also wait for their worker threads only after leaving the block that pins the array, so workers may still be writing into memory the runtime is free to move. Sorting must stay correct for any input and element type, with or without index arrays, until the call returns.

Each multithreaded sort routine partitions the range, puts the pivot at j, and splits the rest into a lower part lo..j-inc and an upper part i..hi. Today the test is `hi - i + inc < j - lo`, and the comments say it is the smaller side that gets handed to a worker or pushed. So after a split the smaller part goes to a worker or onto the stack, and this thread keeps looping on the larger part. The entry points pin the arrays with `fixed`, set or raise `s_threadCount`, and run the sort. Then, after the fixed block has closed, they decrement the count and spin until it reaches zero.

Both of these cause failures. First, the range stack is allocated as `new int[100]` and each saved range takes a pair of entries. If the smaller side is pushed and the larger side is kept, a run of lopsided partitions pushes one pair per level, and the depth grows with the input size, not its logarithm. The standard bound comes from the opposite rule: push the larger part and continue on the smaller one, so every range this thread keeps is at most half the one before. Second, the queued workers write through raw pointers into the array, and those pointers are only valid while the array is pinned. The spin-wait currently runs after the array is unpinned, so the GC can move the array while workers are still writing.

For the split, I am flipping the comparison to `hi - i + inc >= j - lo` in every routine: ascending and descending, with and without index arrays, and in the `short`, double/long and the remaining element-type files that share this code. I am also updating the branch comments so "upper range is bigger" and "lower range is bigger" match the new conditions, and the step-2 comments now say "larger". I prefer this to making the stack bigger. A bigger buffer only moves the point where worst-case inputs fail, while choosing the right side bounds the depth itself. On equal sizes the first branch now wins, which does no harm either way. I still need to check, in each routine, that the worker size test (`(j - lo) / inc` in the first branch, `(hi - i + inc) / inc` in the second) matches the range that actually goes to the worker. The existing comments about which side the worker receives do not all agree with those tests.

For pinning, the `Interlocked.Decrement` and `SpinWait.SpinUntil(() => s_threadCount <= 0)` pair moves inside the innermost `fixed` block of each entry point. In the IDX variants, which pin both the value and the index arrays in nested blocks, it has to sit inside the inner block so both stay pinned until every worker has finished. I am also fixing comments that say "after the fixed block" so they say the decrement happens inside it. The counting itself stays as it is: some entry points set the count to 1 and the descending IDX ones increment it.

The edge cases I have in mind are ranges too small to split further, strided data where `inc` is not 1 (the comparison works on raw offsets, not element counts), and the case where the thread limit is reached and everything falls back to the stack. That last case is where a stack bound matters most.

Tests should sort large arrays with adversarial orderings, such as already sorted, reverse sorted and all-equal, in both directions and with index arrays. They should check the output is ordered, that each index still pairs with its value, and that no stack overflow occurs. A stress test that forces garbage collections during multithreaded sorts would cover the pinning change.